The vehicle scan lookup needs to return the richer engine details the voertuigscan service now sends, such as battery capacity, cylinder bore and stroke, and power in kW and PK. Existing COM clients must keep working without re-registering or changing how they call VTSopvragen.

This file currently declares the COM contract IIXMERIO_WS inline, just above the class with the fixed GUID. The contract exposes acc, certificatepath, certificatepassword, userName, password, kenteken, rdcnummer and kilometerstand, plus VTSopvragen returning IXMERIO_WS_RESPONSE. I am adding the extended engine types to the generated proxy. Alongside that, I want the contract out of this file so it can live and change separately from the implementing class. I am not deleting it or merging it into the class. COM clients bind to the interface, so it has to stay available with the same name and members.

The risk is with COM. The member set and order define the vtable and dispatch layout, so wherever the interface ends up I must keep every property and its order unchanged. The class's GUID attribute stays exactly as it is. I still need to check that the class still lists IIXMERIO_WS and that nothing else referenced it through this file. A test should confirm that the class still implements IIXMERIO_WS with all eight properties and VTSopvragen. It should also check that a response carrying the new engine elements deserializes, including the optional decimals whose Specified flags stay false when the service omits them.